On a fresh install, the bundled game configs and levels are copied into place only when the startup update check runs. Code that runs earlier in the game's start, such as menu setup, can try to read them before they exist. Shipped configs and levels should be present before anything reads them.

Right now CheckUpdatesConfigsOnStartup, a coroutine, is the only place that calls PutBundledConfigsInPlace for BUNDLED_GAME_CONFIGS_PATH into GameConfigsFolder and for BUNDLED_LEVELS_PATH into LevelsFolder. After that it loads versions and checks the web. The game's start in TempMenu.Awake runs ShopManager.PreInitialize and ObserversRegisterer.Init. That code probably reads configs before the coroutine has copied anything, so a first launch can find the folders empty.

I'll move the two copy calls into one public static method, PutShippedConfigsInPlace. Making it static means Awake can call it directly, first thing, without an UpdateManager instance or waiting on a coroutine. The coroutine keeps calling the method too, so its behaviour is unchanged. The copy only fills in what is missing, so running it twice is harmless, as long as PutBundledConfigsInPlace really skips files that already exist. I still need to check that. A test should start from empty folders, call the method, and confirm both folders are filled. It should also confirm that a second call leaves already updated files untouched.